The shared null object on PdfCosNull is reached through a static property named PrintPage. The name has nothing to do with printing or pages. Anyone reading the parser, the imaging filter setup, the form appearance code or the spatial display-unit code has to stop and wonder what printing has to do with writing a PDF null. The accessor should get a name that says it is the single shared null value. Behaviour must not change.

Today every spot that needs a PDF null calls PdfCosNull.PrintPage. That covers the content tokenizer, when it meets the null token inside an array, when it reads a single object, or when a reference has nothing behind it. It also covers the imaging code that pads decodeParams with one null per filter, and the checkbox/radio appearance code that maps /Yes to a placeholder. The Pcl resolver uses it as a fallback when a reference resolves to nothing, and the spatial measure code pads displayUnits up to three entries and uses it as the default cosValue. In all of these it serves as the one shared null object. The name PrintPage is unclear, and it hides that purpose.

The fix is a pure rename of the static property to Instance, the usual name for a singleton accessor. The getter body stays as it is, and so does the internal visibility. Keeping the same property also keeps any reference-equality checks against the shared null working. I'd rather not replace calls with new PdfCosNull() objects, because that would change identity semantics for no gain. Since the property is internal, every caller sits inside this assembly or an assembly it names in InternalsVisibleTo, and each one must move over at once or the build breaks. That means the tokenizer cases for rootOptions, reasonHeader and the array fallthrough, plus the imaging, forms, Pcl and spatial files. I still need to search for any other uses, including reflection or InternalsVisibleTo test projects.

No new test is really needed beyond a clean build. Existing parser tests that check a null token produces a PdfCosNull should keep passing unchanged.